The on-screen keypads (the numeric pad and the full keyboard) type into inputs through SendKeys, which delivers keys to whatever window has system focus rather than to the input focused on the keypad's own form. The keystrokes also don't behave like a real keyboard. Input boxes with their own key filters, such as decimal boxes that reject a second point or extra decimal places, and forms that watch KeyDown with KeyPreview for Enter, need to see on-screen key presses exactly as they see physical ones. Cashiers rely on these keypads on touch tills.

Today each on-screen key is an ImageButton whose Tag holds a SendKeys string such as "7", "{BACKSPACE}" or "{ENTER}". Key_Click passes that string to SendKeys.Send. SendKeys goes through the system input queue to whatever has focus at the OS level, not necessarily the form the keypad sits on. It is also asynchronous, so a test cannot press a key and then read the box's text. The full keyboard uses the same route. Its "清空" path only clears the box when ActiveControl is itself a TextBoxBase, so a box nested inside a panel or user control is missed.

I want each press to go straight to the control that really has focus on the keypad's form, and to pass through the normal message path. That means WM_KEYDOWN, then WM_CHAR, then WM_KEYUP, sent through the target's WindowTarget.OnMessage. This way ProcessKeyPreview and the form's KeyDown with KeyPreview run, and so do the box's own KeyPress filters and its WndProc. Calling something like AppendText or setting Text directly would skip every filter, and decimal boxes depend on those filters. PostMessage would be asynchronous again. Dispatching synchronously through WindowTarget keeps it deterministic.

A string Tag no longer describes a press, so I replace it with a small KeyStroke holding the virtual key and the character, with '\0' when the key types nothing. Backspace becomes Keys.Back with '\b', Enter becomes Keys.Return with '\r', and the point becomes Keys.OemPeriod with '.'. Digits map to Keys.D0 plus the offset. On the full keyboard, letter and digit virtual keys equal the uppercase character, and the character sent is the lowercase one, matching no Shift. "." needs its own case there, because casting '.' to Keys does not give OemPeriod.

To find the target I walk ActiveControl down through nested ContainerControls, starting from the button's FindForm(). A key handler may close or dispose the form, typically on Enter, so before sending WM_CHAR and WM_KEYUP I check target.IsDisposed. If there is no focused control, or no stroke, the click does nothing.

The full keyboard's Key_Click should reuse the same helpers. In search mode the target is txtCode, otherwise it is the focused control. "清空" clears the target if it is a TextBoxBase, and every other key goes through Send. While I'm in that file I also give lblUnCodeGoods an explicit 12pt 微软雅黑 font. The class comments should now say that keys go to the input focused on the form.

A test should put a one-decimal TextBoxEx and a KeyBoardWidget on a KeyPreview form, focus the box once the form is shown, and press 1, 2, 9, ←, ., ., 7, 5 by invoking OnClick. PerformClick does nothing on a non-selectable button, so it can't be used. The box should end up as "12.7": backspace removes the 9, the second point is rejected, and the extra decimal is dropped. Then "确定" should reach form.KeyDown as Return, and "取消" should raise CancelButtonClicked. The till controls set CheckForIllegalCrossThreadCalls process-wide, so UI tests need to run without parallelization.